Shuffling an array with a seed never leaves an item where it was, so for three items only a couple of the six possible orders ever come out. Separately, raw 1D noise can fall below -1 (for example at 176.442), which breaks the promise that it lies within [-1, 1]. Both should behave as documented: shuffles should reach every order, and raw noise should stay inside [-1, 1].

The shuffle walks n down from the end and picks k with Random_Integer_in_Range(seed, n, 0, n). Its own comment says this yields 0..n-1 whenever the float is below 1, so position n is never swapped with itself. That turns Fisher–Yates into a cyclic-only shuffle. I will widen the upper bound to n + 1 so k can be n. Going by the comment, n + 1 only appears when the float is exactly 1, so I will clamp with Math.Min to n rather than reshape the range helper. The test shuffles 'a','b','c' over seeds 0..299 and expects six distinct strings from both RandomOps.Shuffle_Array and RandomOperations.Shuffle_Array. RandomOps probably delegates to the same code, but I still need to check that.

For noise, GetNoiseSetup builds g1, g2 and g3 from GetInt(...) % 512 - 256, divided by 256. The comment assumes the draw is non-negative. A negative draw gives a negative remainder, which pushes g1 well below -1, and that is why the raw noise at 176.442 drops under -1. I will use the double-modulo form ((v % 512) + 512) % 512, which the comment describes the shuffle of p as using, for all three gradient tables, so every draw lands in [-1, 1). The old test asserted that the noise dips below -1 and that NoiseOps.Noise1 clamps it. I will replace it with a sweep of Noise1 over x from -500 in steps of 0.01, asserting each value is within [-1, 1]. The sample program's comment about 176.442 hitting the bound needs the same rewrite.